The wsProtocl game message classes carry boilerplate noise. They declare empty constructors, store the serialized request in a temporary variable only to return it, and have stray semicolons after blocks and duplicated Uid/uid locals. The cleanup should make them easier to read without changing behaviour or wire format.

The wsProtoclGameIsMeleeOnce class declares a parameterless constructor whose body is just an empty statement. The compiler would generate the same public default constructor on its own. GetRequest builds a proGameIsMeleeOnce from the Uid and direction, passes it through GetByteArray with Command.Type.GameIsMeleeOnce, stores the result in a local called data and immediately returns it. Neither piece does anything, so I can drop the constructor and return the GetByteArray call directly. The serialized bytes and command type stay the same.

The same pattern repeats across the sibling protocol classes, so I'm applying it to all of them for consistency. In a few of their SetRespone methods there are also copies of res.Uid into a local Uid and then into uid, plus a `};` after an else block. Those collapse to a single uid local and a plain closing brace. Removing the explicit constructor is safe only while no class declares another constructor, because the compiler supplies the default one only in that case. Construction through reflection or `new` should still work, but how instances get created is worth a quick check. The only useful test is that each GetRequest produces the same bytes for the same arguments as it does now.